Comparison operators go by several names. One entity's dimension defaults say "equal or less than", others say "up to", and equality is spelled yet another way. Each relation should have one clear, conventional name everywhere, so readers and callers stop wondering whether these differ.

This entity defaults widthComparisonOperator, heightComparisonOperator and lengthComparisonOperator to EqualOrLessThan, and its summary comment says so. Another entity's width, height, length and weight defaults use UpTo for what its comment also calls an upper limit. The room-count entity uses UpTo and IsEqual. So ComparisonOperator probably offers more than one spelling for "less than or equal". I want one name, LessThanOrEqual, used everywhere, with Equal as its counterpart.

I could keep the old names as obsolete aliases. That keeps the ambiguity alive, so I rename every use instead, doc comments included. One thing still needs a look: whether operators are persisted or bound by name or by numeric value. Renaming must not change the meaning of stored data. Tests should check that new entities default each dimension operator to LessThanOrEqual, and that CheckFixCount still applies Math.Max(MaxCountPerRoom, 1) under Equal and 1 otherwise.